Several per-floor properties in this building-data class compute how many above-ground floors to cover: the storey count, plus the penthouse count when that is positive. Each one keeps that total in a local called `num`. The name says nothing about what is being counted, and the same vague name is repeated across six near-identical getters. Someone reading one of these properties has to work out from context that it is the number of floors it spans. Rename the local so the meaning is obvious. Behaviour must not change at all: same array lengths, same floors visited, same results.

Today each of these getters starts with the same pattern. It sets a local `num` to `m_NofStories`. It adds `m_NofPenthouse` only when that value is greater than zero, so a negative penthouse count from the file cannot shrink the range. It then walks `i` from 0 up to but not including `num`. Inside the loop it looks up a `FloorInfo` in `m_FloorInfo` by the name `(i + 1).ToString()`. In the floor-height getter and in four other per-floor getters, `num` is also the length of the returned `float[]`. In the total-area getter it only bounds the loop that accumulates a single float. Going by the existing comments, basement floors are never part of this range.

There is no functional defect here. The problem is readability. `num` is generic, and it appears in six places that all mean the same thing: the count of above-ground floors these properties cover. I want the name to carry that meaning. It should line up with the comments, which already talk about storeys plus penthouses, and make each getter self-explanatory. I'm going with `floorCount`. It is short and describes the value accurately.

The code hints at an alternative. The same three lines that compute the count appear in every getter, so I could pull them into a shared private property or helper. That would be a larger change, though, and it would introduce a new member. It would also blur what is meant to be a pure rename that is easy to review. I'm keeping this to a local rename in each getter and leaving any consolidation for a separate decision. For the same reason I'm not touching the loop bodies, the `Find` lambdas, the lookup by floor name, or the positive-only check on `m_NofPenthouse`.

The edge cases are the ones the current code already has, and they must stay exactly as they are. When `m_NofPenthouse` is zero or negative, the count is just `m_NofStories`. When `m_NofStories` is zero and `m_NofPenthouse` is not positive, the result is an empty array (or a zero total). If the count were negative, `new float[...]` would throw, and the rename does not change that. Each replacement is purely local, and `floorCount` has to not collide with anything else in scope in each getter. Since `num` was a method-local, nothing outside these getters refers to it, so there is nothing else to update. I'll still do a quick search for any other `num` in these getters, so I don't rename one occurrence and miss its partner.

Tests should pin down that behaviour is unchanged. For a building with some stories and a positive penthouse count, each array getter should return an array of length stories plus penthouses, with values matching floors "1" upward. With a negative or zero penthouse count, the length should equal the story count. The total-area getter should sum over the same range and still exclude basements.